The main window's code-behind, and the menu view next to it, are harder to read than they need to be. Event handlers have generic designer names like TextBox_TextChanged and Button_Click that don't say which control they serve. A licence handler name is misspelled. Some types are written fully qualified even though the same types are used unqualified elsewhere in the file. Two link handlers name their start-info variable "twitter" when neither opens Twitter. I want these tidied so the names say what they mean, with no change to what the windows do.

Today the main window constructor builds the view model as ViewModel.MainViewModel and compares property names against nameof(ViewModel.MainViewModel.X). Yet SaveButton's handler body already tests DataContext is MainViewModel vm unqualified, so the namespace is probably already imported and the prefix is noise. The same goes for System.ComponentModel.CancelEventArgs in Window_Closing. The file already calls DesignerProperties from that namespace, so the short name should resolve. In the menu view, Window.GetWindow casts to System.Windows.DependencyObject, which can be shortened for the same reason. I'll let the compiler confirm that each short name resolves and that nothing becomes ambiguous.

The handler renames matter most. TextBox_TextChanged becomes AccountIdBox_TextChanged, Button_Click becomes SaveButton_Click, and GenrateLicence_Click becomes GenerateLicence_Click. I could leave the designer names and add comments, but a name that says which control it serves is clearer. These handlers are almost certainly wired up by name in XAML, so each Click or TextChanged attribute needs the new name too. Otherwise the markup compile fails, or the wrong handler gets wired. I also need to check that the account-id box really is the control the old TextBox_TextChanged was attached to, so the new name is true. That handler is empty for now, and I'm leaving it that way.

In the two link handlers, I'll rename twitter to startInfo and assign FileName = url instead of $"{url}". The one case where these differ is a null url: interpolation gives an empty string, while plain assignment leaves FileName null. Both should probably fail in Process.Start, and the surrounding empty catch hides either one, so what the user sees should not change. I'll still keep that in mind rather than assume it. I won't touch the lookup logic or the empty catches themselves.

Nothing here should change behaviour, so the checks are mostly structural. The project must build with the XAML bindings resolving. Clicking Save must still push both password boxes into the view model. The account-id box must still raise its handler. Closing must still ask for confirmation and stay open on No. The About, buy, contact and licence menu items must still be wired.